A person's staff data can only be read, and every read of it goes back to the database. Callers, such as those editing the new utilisation offset, need to read it once, keep working on the same row, and attach a fresh staff row to a person who has none yet.

Today the PersEmployee property on the person builds a new ts_DataPersEmployee_C for the connection and PersNr on every get and returns its first row or null. So two reads give two separate objects. An edit made through one of them, for example to CapacityOffset, is not seen through the next read. There is also no setter, so a person without staff data cannot be given a new row through the person.

I keep the row in a backing field and load it lazily with a null-coalescing assignment. I add a setter that stores the value and copies the person's PersNr onto it. That way a row from GetNew is linked without the caller setting the key. Setting null clears the cache. The next get then queries again, which is probably fine, but it means that for a person without staff data every get still goes to the database, since null is not remembered. Tests should pin that repeated gets return the same instance, and that an assigned row carries the person's PersNr and is what later gets return.